In the table objects manager form, the click handlers for the Add, Modify and Drop buttons are named button1_Click, button3_Click and button2_Click. The numbers do not match the controls they serve (buttonAdd, buttonMod, buttonDel), so finding the handler for a given button means reading the wiring code. The drop handler also calls Delete with a cast null and a comment about picking a private overload. I want the handlers named after their buttons and the drop call written plainly. Clicking each button must do exactly what it does today.

Right now each button's Click event in the form's setup code is wired to a handler with a numbered name: buttonMod to button3_Click, buttonDel to button2_Click and buttonAdd to button1_Click. The handlers only call Modify, Delete and Add. Nothing is broken, but the names say nothing about what they handle, and the order of the numbers does not even match Add, Modify, Drop. I am renaming them to buttonMod_Click, buttonDel_Click and buttonAdd_Click so they match the control fields, and updating the three `+=` lines in the setup code in the same pass so the form still compiles and every button keeps its handler. The handlers are private, so the rename should not reach outside this class. I will still search the project for the old names in case something else refers to them.

The drop handler calls `this.Delete((string)null)`, with a comment saying the cast selects the private overload. I want to drop the cast and simply call `this.Delete(null)`, keeping a short comment that null means "use the selected row". Before doing that I have to look at every Delete overload reachable from this class. If there is more than one overload with a reference-type parameter, an untyped null could become ambiguous and fail to compile, or bind to a different method than the string one. If only one overload takes a nullable reference, the cast adds nothing. Whichever method binds must treat null as the current selection.

Behaviour should not change. A manual or UI-level test should click Add, Modify Constraint and Drop Constraint and confirm each still runs its action. For Drop, it should confirm the selected row is the one removed.